The menu form's code is hard to read and easy to break. Its drawing routine uses form-type constants as pixel sizes and colour values: the row height, vertical offset, an RGB component, a sprite index and icon dimensions. Its input handling tests keys by raw numbers, while other forms use the named key constants. A local variable that holds a label's x position is named as if it were a y offset. The goal is code that says what it means, with identical behaviour: the same layout, colours, keys and menu detection as today.

Right now `DrawMenu` sets the row height `cy` from `TYPE_COMMODITY_INFO` and offsets `y` by `TYPE_FIND_RACK`. It passes `TYPE_MARKET_RESEARCH` as the red component of the outline colour and as the `seb` index. It uses `MENU_REPORT`, `TYPE_RACK_INFO` and `TYPE_RACK_SETUP` for the icon offset and scale, and `TYPE_ITEM_SELECT` as a colour's blue channel. These are form-type identifiers. Their numeric values presumably match the pixel and colour numbers the layout needs, but nothing ties those meanings together. If anyone renumbers a form type, the menu's geometry shifts silently. DebugForm shows the reverse confusion: it builds `new SubForm(30 + findNum)` where it means `TYPE_FIND_RACK`. That suggests `TYPE_FIND_RACK` really is a form type and is 30.

My fix is to write the literal values where a value is a measurement or colour. The row height becomes 25, with 25 also in the `charY` step. The y offset becomes 30, the colour and `seb` index become 27, the icon offset 16 and size 23 by 22, and the text colour's blue 21. Where a number really is a form type, I go the other way. `IsMenu` compares `type_` against 39, while the rest of the file uses `TYPE_SAVE_MENU` for the save menu, so I switch that to the name. Inventing new layout constants could work too. But these numbers appear once or twice, in one method, next to other bare layout numbers such as the widths 82 and 75, so literals match the surrounding style.

Input handling in `FrameMenu` and its equivalents passes 131072, 524288, 1048576, 262144 and 65536 to `CheckKeyRepeat` and `CheckKeyPulse`. DebugForm already uses `Canvas.K_UP`, `K_DOWN` and `K_FIRE`. The codes map presumably to up, down, fire, right and left in that order; the wrap-around logic and the confirm/cancel split support that reading. I still need to confirm each `Canvas.K_*` value against its literal before swapping, since a wrong mapping would silently swap directions. The same substitution applies to the title/delete form's key checks.

Smaller clean-ups in the same file: `addY` becomes `strX`, because it is the x passed to `DrawString`, as the existing comment admits. The `int dummy = type; switch(dummy)` pattern in `GetTouchValue` and `SetTouchValue` collapses to switching on `type` directly. `temp` in the slot increment and decrement loops becomes `slot`. None of these change control flow. The masking with `0xFFFF0000L` and the 1 to 999 clamp stay exactly as they are.

Edge cases: type 2 menus still call `DrawString` with anchor 2, while other types use the default. The save-menu branch still shifts the label left by 4. The `charX - 16 - 2` expression must keep both subtractions so the icon lands in the same place. In `IsMenu`, `TYPE_SAVE_MENU` must equal 39, or menu detection changes for that form.

For verification, the cheapest guard is a test asserting the constant equalities this change relies on: the five `Canvas.K_*` values equal their old literals, and `TYPE_SAVE_MENU` is 39. Beyond that, a screenshot comparison of each menu type before and after would pin down layout, outline colour and label positions. A small input test should also check that up from row 0 wraps to the last row, that fire returns `menus_[select_]`, and that left cancels with `result_` set to -1 for types 2 through 5.